The legal defaults for the payroll scales no longer build. The social contribution rates, severance rule, family deduction and SMIG entries pass named arguments whose names the rule records no longer use, so the domain project fails to compile. That blocks payroll for the 2023–2024, 2025 and 2026 scales. The defaults need to build against the rule types as they are now defined, while keeping every figure the same: the ceiling, the contribution rates, the severance brackets and limits, the per-dependant amounts, the hourly SMIG rates and the monthly hours.

This static class builds the legal content for each period from a few private rule objects and several public scales. `Social` is a `SocialRates` built from twelve named values, starting with a ceiling of 6000 and followed by percentage rates. `Severance` is a `SeveranceRule` with a bracket list and three named scalars. `Scale2025` sets `FamilyDeduction` and `Smig`. `Scale2026` and the 2023–2024 scale derive from it with `with` expressions and replace those two entries. Every construction uses named arguments. The names still used here are `CnssSalaryCeiling`, `WorkerCnssRate`, `FirstPeriodRate`, `AmountPerDependant`, `MaximumDependants` and `HoursPerMonth`, and the records no longer declare them. The compiler rejects each call.

The cause is a rename of the rule records' parameters that this file never picked up. Other spots in the domain show the same kind of drift: `HalfDay.None` in the absence calculator, `InNetPay` on earnings, and `RegularizationMode.Annual` in the payroll engine. So this is one part of bringing the domain back to a building state, not a change to any rule.

I could switch to positional arguments and drop the names entirely. I prefer to keep named arguments using the current names: `MonthlyCeiling`, `ShortTermEmployee` through `AmoSolidarity`, `DamagesMonthsPerYear`, `DamagesCapMonths`, `MinimumYears`, `AnnualPerDependant`, `MaxDependants` and `MonthlyHours`. With names, a future reorder of the record parameters cannot silently move a rate into the wrong slot. They also let a reader see what each figure means. `HourlyRate` keeps its name, so those arguments stay as they are.

The risk that needs the most care is semantic. Named arguments bind by name, not by position. I keep each value in the slot it already occupies, so 6000 goes to the ceiling, 0.33 to the first employee rate, 1.5 to damages months per year, 36 to the damages cap and 0.5 to the minimum years. Before settling I need to open the `SocialRates`, `SeveranceRule`, `FamilyDeductionRule` and `SmigRule` declarations. I have to confirm that each old name corresponds to the new name at the same place. The old and new names read quite differently: "Employer AMO mutualité" against "family allowances", and "maximum claimant contribution" against "minimum years". A mismatch there would compile cleanly and give wrong payslips. The severance brackets, the tax brackets, `HomeLoanDeductionRate` and `Css: null` stay untouched.

The derived scales need the same rename inside their `with` blocks. This applies to both `FamilyDeduction` and `Smig` in `Scale2026` and in the 2023–2024 scale, so that all three periods keep 500, 600 and 360 per dependant with a maximum of 6. The SMIG also stays at 191 monthly hours, at 17.10, 17.92 and 16.29 per hour. Other callers that read these properties by their old names probably also need a look, though that falls outside this file.

A test should pin the values to the properties. `Scale2025.Social.MonthlyCeiling` should be 6000. `Severance.DamagesCapMonths` should be 36 and `MinimumYears` 0.5. `FamilyDeduction.AnnualPerDependant` should be 500, 600 and 360 across the three scales, with `MaxDependants` 6. `Smig.MonthlyHours` should be 191 with each period's hourly rate. A payroll check at the SMIG and at the contribution ceiling would catch a rate landing in the wrong parameter.